The promo and "more games" screens fetch data on fixed timers, whether or not the earlier request has answered. If the promo list holds fewer than ten games, the code indexes slots that don't exist and tries to load images with empty URLs. If the first request fails (for example, connection refused), the app still asks for the app list without an id and logs errors. Requests should only go out once the data they depend on has arrived. A short list should fill just its own slots, with no exceptions.

Right now every step runs on a fixed schedule. Post's Start invokes done2 at 2 s and done at 3 s, and the WWW error path also calls done directly. moregameslink's Start invokes data at 1 s and img1 through img10 at 2 s. None of this waits for the id, package or link it needs. A failed first request therefore still leads to an app_list call without an id, an "ERROR" log and an image request with an empty URL. The method that fills the slots from the list also reads indices 0 to 9 of info4 unconditionally, so a three-game list fails on index 3, and the later img calls fetch blank views.

I'd rather chain each request to the arrival of its input than tune the delays. Post invokes done2 once initialAdCategoryId is parsed and done shortly after app_link arrives. On the error path it schedules done at 3 s, so the connection-refused test still sees notadsload set after waiting 3.1. moregames calls moregameslink.data() once it has moreAdPackage. The method that fills the slots from the list checks info4.but_image.Count before each slot, fills title, description and link, then calls that slot's img. Unfilled slots stay as they are. The new test trims promo.json to three games and serves it locally. After waiting 2.1 it expects title2 to read "Colour Splash", ads2 to show and ads3 not to. It also expects no "exception" or "empty URL" lines. The refused-connection test now expects no "log ERROR", no app_list and no empty URL.